Saving a reserve count fails whenever the end-of-day total box contains an apostrophe: the INSERT into ReserveCount breaks and nothing is recorded. The end-of-day save has the same problem with its total, deposit and register text. These saves should succeed and store the text exactly as typed, so a stray keystroke doesn't lose a cash count.

The reserve count insert builds its SQL by string concatenation and passes it to SQLCEHelper.InsertRecord. The denomination values are decimals parsed from the count boxes, and the date and time come from fixed formats. txtEndOfDay.Text, however, goes straight into a single-quoted literal. An apostrophe in that text ends the literal early, so the statement is malformed and the insert fails. I also want to check how EmpId is filled, since it is quoted the same way. The end-of-day code builds the EndOfDay and ShiftCashDetails inserts the same way, with txtEndOfDay, TBDeposit and TBRegister, so those need the same fix.

A parameterized command would be the cleaner fix. But InsertRecord only takes a finished query string, so that route means changing the helper and every caller. For now I will double each single quote in the user text before it is embedded, because that is the standard way to escape a quote inside a SQL string literal. Text without apostrophes comes out unchanged.

A test should enter a total containing an apostrophe and check two things: the insert returns a positive count, and the stored Total matches the input exactly. A plain numeric total should still save as it does today.